The ribs settings control in the dialogs namespace does not build, and neither do the neighbouring bolt and template controls. Their designer setup calls things on the shared `RbcsRes` resource class that do not match what that class offers, and it starts and ends initialisation of the picture box in a form the compiler rejects. As long as this stays broken, the dialogs that host these controls cannot be built or opened. The control should build again and show the rib type picture and the flat and fit-to-object checkbox captions from the shared resources, as intended.

`InitializeComponent` for `RbcsRibsCtr` does three things that break the build. It calls `BeginInit()` and `EndInit()` directly on `picRibTipe`. It gets the picture through `RbcsRes.RibTypeImage()`. It gets the two checkbox captions through `RbcsRes.FlatText()` and `RbcsRes.FitToObjectText()`. The resource class probably exposes these items as static properties with different names: `RibBitmap`, `CheckFlat` and `CheckFitToObject`. If so, the method-call form does not resolve. The picture box probably implements `ISupportInitialize` only explicitly, so `BeginInit` and `EndInit` are reachable only through that interface. In the same namespace, the bolt control calls `BeginInit` on its numeric up-downs directly and only the picture box call needs a change, which fits that reading.

For the picture box I will cast to `System.ComponentModel.ISupportInitialize` and keep the Begin/End pair in the same places. That is the pattern the Windows Forms designer itself writes. It is better than dropping the calls, because they bracket the property setup the way the rest of the method expects. For the resources I will point at the existing properties instead of adding wrapper methods to `RbcsRes` that only forward. Other call sites already read `RbcsRes` members as properties, and wrappers would only keep the odd naming alive.

The order stays the same. The image is set before `resources.ApplyResources(this.picRibTipe, ...)`. Each checkbox `Text` is assigned after its `ApplyResources` call, so the shared string still overrides whatever the local resx holds. I need to check that `RibBitmap`, `CheckFlat` and `CheckFitToObject` really hold the same image and captions the old names were meant to give, so the UI does not quietly change wording. The same fix has to go into the bolt control (`picBox`, `BoltsBitmap`, `ButtonSettings`) and the template control (`ButtonDb`, `ButtonSaveAsTemplate`). Related files that also move onto readable `RbcsRes` names or lose unused usings will be fixed along with them, so the whole assembly compiles.

A test should create `RbcsRibsCtr` without a host form and confirm that the constructor does not throw. It should check that `picRibTipe.Image` is not null. It should also check that `chkFlat.Text` and `chkFitToObj.Text` equal `RbcsRes.CheckFlat` and `RbcsRes.CheckFitToObject`. Similar checks on the bolt and template controls would pin down the sibling fixes.